When a color adjustment entry has no Attribute value, applying the user adjustment curve for a registered point can throw a null reference error instead of treating that entry as a match. Entries with a null or empty attribute should be accepted without crashing the viewer.

The query over _rivModel.ColorAdjustmentData filters by PointNum and UserTrcName. It then requires the attribute to equal the Photo, Text or Graphic string, or to be null or empty. The null/empty test comes last in the OR chain, so when Attribute is null the first call, cad.Attribute.Equals(...Photo), is made on a null reference and throws before the null check is ever reached. Empty strings get through, but null values crash the LINQ-to-objects evaluation.

The smallest fix is to move string.IsNullOrEmpty(cad.Attribute) to the front. Short-circuiting then accepts null or empty attributes before any Equals call, and the accepted set stays the same. Wrapping each comparison in string.Equals would also work but gives a noisier expression. A test should put a null-attribute entry for a point and check that no exception is thrown and the entry is picked up as the first match.